When a skin is loaded after another one, control types that the new skin does not define keep the styles from the previous skin, so the result is a mix of both. Loading a skin should leave only that skin's control styles in effect.

Today the skin loader fills a static ControlSetter dictionary from the Skin/Controls/Control nodes of the loaded file. That dictionary is never emptied, and its own doc comment says so: entries from an earlier skin remain unless the new file defines the same type. Switching skins therefore leaks styles. A type the old skin styled and the new one omits keeps its old XmlNode and still gets applied. I want to empty ControlSetter just before the loop that reads the Control nodes, and update the comment to match the new behaviour.

Removing stale keys one by one would need extra bookkeeping, and a plain Clear right before repopulating is simpler. ResourcesDic sits in the same place and may have a similar leak, but I'm leaving it as it is for this change. A test should load skin A, which styles some type, then skin B, which leaves that type out, and check that no setter for it remains afterwards.